Two defects remain in the member screen. When the carbonation values are entered, a stray debug popup reading "para.carb.avg = 1.0" interrupts the user. After a record is opened, the area grid's layout stays suspended, so it may not redraw or resize properly. Neither should happen.

Today the carbonation test pins the wrong behaviour. It asserts that app.Modals.Messages contains "para.carb.avg = 1.0", so a message box that looks like a leftover trace passes as expected. The computed values are already correct: colAvgCarbon shows 2.5 and colCalCarbon shows 1.0. So I only need to drop the popup, and the assertion becomes that no modal message appears at all. I still need to find where the average is set and take out that message call without touching the rounding.

For the area grid, filling the rows probably calls SuspendLayout on some path without a matching ResumeLayout, for example an early return. The fix is to pair them, ideally in a try/finally. A test can check Mono's private layout_suspended counter on Control through reflection and expect 0 once app.Areas is filled after a load. That ties the test to Mono internals. Since the suite runs there, I accept it.